The developer cheats (LeftControl plus a key) do nothing in the running game, because nothing puts them in the scene. They should be available in the game, survive scene loads, and show the current level, so that testers can jump between levels and add coins.

The scene setup builds the fail screen, upgrades screen, store screens, gold-level TV offer and level slider, but never creates a Debugger. So its chord handling and its OnSceneLoaded level label never run. The Debugger also relies on StateManager members that do not exist yet, such as Level and the upgrade-cost setters. I am adding a StateManager over LevelDatabase, ItemManager and SaveLoad. The Debugger then reads CurrentLevel and sets UpgradesInfo directly. I also need a partial Debugger that declares its active flag and txt field.

Because this setup probably runs again on every load and the debugger is meant to persist like the app's objects, I only create it when FindObjectOfType finds none. Otherwise each reload would stack up duplicates. I build it through SceneObjects, with an inactive Debugger/Info text and a Debugger/Level text, and wire the private lvltxtmsh field with SceneObjects.Set. A test should feed cheats.txt and check three things: the HUD reads "LEVEL 2", Debugger/Level reads "Level: 1", and PlayerPrefs.json holds Money 10000.